The names in InterFace_4_Post and SendHttpRequest are misleading. The local that builds the step-by-step log string is called `xml`, but it never holds XML. The request-body parameter is called `date`, but it is the POST payload. SendHttpRequest also reads the response into a throwaway local before assigning it to `result`. Please tidy these names so the code says what it does, with no change in behaviour or return values.

InterFace_4_Post keeps a string that starts as "start->". It gets "sendhttp->" appended after the HTTP call, then "ok" or "no->" plus this.result depending on the branch, and the method returns it. Calling it `xml` suggests a serialized document, which confuses anyone reading the log or the return value. I'll rename it to `trace` everywhere in the method, including the return. The literals and the order they are appended in stay the same, so callers get the same strings. The body between the hunks still needs a scan for any other use of `xml` I'd miss, since a leftover reference would not compile.

In SendHttpRequest the parameter `date` is clearly a typo for `data`, because it is what gets UTF-8 encoded into postData. Renaming a parameter only breaks callers that pass it by name. The one call here is positional, but other callers in the project still need a look. The `con` temporary adds nothing, so I'll assign sr.ReadToEnd() straight to `result`. The readers are still closed afterwards as before. I'm leaving the always-true return and the byte-length handling alone, because this is meant to be a pure rename. A test should pin down that InterFace_4_Post still returns "start->sendhttp->ok" on success and the "no->" form with the response on failure.